The cable book mishandles its rows. When the imported list holds exactly one cable, nothing is imported at all. When cables are sent from the cable book, the grid's empty entry row goes out as a blank cable. One-cable lists should import, and only real cables should be sent.

Right now the import into the cable book runs only if `DataGridView_Prov.Rows.Count - 1 > 0`. That check assumes the grid always ends with a new-row placeholder, so it needs at least two rows. If the provisional grid has no placeholder, which is probably the case and still needs a look at its AllowUserToAddRows setting, a list with a single cable is silently skipped. I'll compare `Rows.Count > 0` instead. If the grid does carry a placeholder, this test would pass on an empty list, so the copy loop that follows still has to be checked for how it treats that row.

The sending loop has the reverse problem. It only tests `Visible`, and the placeholder row of `DataGridView_Carnet_Cables` is visible, so it gets sent as an empty cable. I'll add an `IsNewRow = False` condition next to the visibility test. I'll keep `And` to match the surrounding style; both reads are harmless. Rows hidden by the column filter must still be skipped. Tests should check three things: a one-cable import fills the book, a full send excludes the blank last row, and filtered rows are still not sent.